The desktop test suite has pairs of tests that repeat the same setup. One pair covers download success and download refusal. Another covers language switching and malformed panel messages. I want each pair folded into a single test, so setup runs once and the suite stays lean. Every existing assertion must be kept.

Right now DownloadReportsProgressAndKeepsTheVerifiedPackage builds a DesktopUpdateClient against a Server, downloads, and checks the bytes and the final 100 progress. It then deletes the folder. A separate test takes UpdateFolders() as a baseline and expects InvalidDataException ("Paket boyutu eşleşmiyor.") for a truncated package, plus a hash mismatch case. I'll merge them and take the `before` snapshot at the very start. That way the folder comparison covers the whole sequence, including the successful download whose directory is deleted by hand. Nothing in the client changes; only the test layout does.

The panel tests get the same treatment. The malformed-message loop ("not json", "[1]", a string count, a missing count, an unknown type) joins the unknown language code "xx" in the language test, after switching to English. The test then asserts that the close button's accessible name stays "Close application" and that ScreenAwakeHeld is false. This checks a little more than before: the bad messages leave the English texts in place.